The `Translate` markup extension stores its culture in a field named `ci`. That name is cryptic, and readers have to stop and work out what it means. Give the field a descriptive name so the class reads clearly. Behaviour must not change.

In `Translate`, the constructor sets the private readonly `ci` to `CultureInfo.CurrentUICulture` only when the platform is Android or iOS. On other platforms it stays null. Later, `resmgr.GetString(Text, ci)` uses it. When it is null, the resource lookup falls back to the current UI culture, as the existing comment says. The abbreviation hides the field's purpose. I'll rename it to `culture`, which matches what `GetString` expects and describes what the field holds. I'm not choosing something longer like `cultureInfo`, because in this small class that adds noise without adding meaning.

The field is private, so nothing outside this class depends on it. The only places that need updating are the declaration, the assignment, the `GetString` argument, and the comment that mentions `ci` by name. The null-on-other-platforms behaviour and the `ResourceId` constant stay exactly as they are. No test needs to change. A quick check that translated strings still resolve on a mobile and a non-mobile target would confirm nothing moved.